The V1 DrasaBex service still carries the KSeF operations DeleteInvoiceAsync and SetKSeFInvoiceDownloadedAsync. The second is only a stub: it returns a fresh result with no request sent and no value or error set, so a caller cannot tell "not done" from "nothing to report". The first builds a request object it never uses. The same cleanup is under way for other V1 operations in sibling service files. The ksef region should stop offering these two members, so nobody relies on a V1 path that either does nothing or is no longer meant to be used, and the class stays smaller and clearer.

In the ksef region there are two public members. DeleteInvoiceAsync gets a token with persistOnDisc false and returns an empty result if the token is null or empty. It then creates a GraphqlClientApi, builds a DeleteInvoiceRequest that nothing reads, and builds the mutation through DTO.Helpers.DeleteInvoiceBuilder. It logs when IsLogEnabled is set and maps errors into the result, marking the result unauthenticated on an UNAUTHORIZED code. Otherwise it maps DeleteInvoice, or adds ERROR_EMPTY_RESPONSE. SetKSeFInvoiceDownloadedAsync returns a new LorvomexCloudResult<bool> untouched. Its own summary says so, and it is async with no await.

The need is not a bug inside either method. These V1 entry points are being retired together with GetInvoiceStatusAsync, GetTenantByIdAsync, IsIntegrationKeyValidAsync and GetTagsForCurrentCompanyAsync in the neighbouring V1 files. Keeping the stub is the worse choice: a result with no value and no error looks like a quiet success. I could fill in the stub or tidy the delete path, for example by dropping the dead DeleteInvoiceRequest. That would only polish code meant to go. So I delete both methods outright and leave the "#region ksef" markers in place, empty. The "ksef shared" region that follows stays as it is.

With the methods gone, several using directives lose their only users, most likely: GraphQL.Client.Abstractions, Services.DrasaBex and Services.FileUploader. I drop them, but I need to confirm by building that nothing else in the file, such as extension methods like IsError, IsValid or IsErrorCode, came through those namespaces. If something did, that using has to stay. The helpers GetErrorMessage, LogQuery, LogError and ResourceMessages are shared with the rest of the class, so they remain.

The wider impact needs checking. If an interface in DrasaBex.Interfaces or API.Interfaces declares DeleteInvoiceAsync or SetKSeFInvoiceDownloadedAsync, the class will no longer compile against it. Those declarations then go too, or move to whichever implementation is meant to own them, and every caller has to be found and redirected. DTO.Helpers.DeleteInvoiceBuilder and the ModelMapper overload for DeleteInvoice may lose their last user. I'll look before deciding whether they are dead, but I won't remove them blindly, since other versions of the service may use them.

For tests, any existing test of these two V1 methods has to be removed or pointed at the replacement path. There is no new behaviour to assert. What a test or build check should pin down is that the solution compiles with the members gone, and that the interface contract matches what the V1 class implements. If a replacement delete-invoice path exists elsewhere, its tests should cover the same cases the V1 version handled: an empty token giving an empty result, UNAUTHORIZED giving an unauthenticated result, and a null DeleteInvoice giving ERROR_EMPTY_RESPONSE.